Reading the layer filter file goes wrong when one of its entries has empty text. Today that entry appears to make the other filter definitions in the file get lost, even ones that are valid. An empty entry should be tolerated, and every other definition should still load with its filter text intact.

The file that LayerFilterDefinitons.FromFile reads has one ScLayerFilterDefinition made of ScLayerFilterColumn elements. Each column has a name attribute and the filter expression as its text. My guess is that a column with no text makes the parser fail, or return nothing, for the whole file. That would also throw away a good column such as one whose text is NAME==\"A*\". I need to trace how an empty element's text is read before I decide the fix. I would rather keep the empty entry as an item with empty text than skip it, because skipping it would shift the positions of the items after it. The escaped quotes in the text should also still come back as plain quotes.

The test writes a small file of that shape into the temp folder, with an empty column "a" followed by column "b". It checks that FromFile returns something that is not null, and that Items[1].Filter equals NAME=="A*" with the quotes unescaped. That fixes both the item order and the unescaping.